The lost boss-battle path has no test. When a lone card loses to the boss, the room should be cancelled and the player returned to mission select. The hero should stay hidden, no money should be paid, and the energy already spent should stay spent. A test should lock in this outcome so later changes cannot quietly break it.

The battle job tests already cover other outcomes, and the test just before this spot ends by checking that `session.Us.missionRoom` is null. Nothing covers losing to a boss. The project likely has a `Start` setup that can begin a session holding a single card (here `Start(1, 10000001, 0)`), plus helpers `EnterBoss`, `Fight` and `CloseResult`. Those helpers should be enough to reach the defeat without changing any production code. Whether this test actually produces a loss with these arguments still needs checking when it runs.

The test should record money and energy after `EnterBoss`, then fight and close the result. It should then check that `MissionSelectUiCtrl` is shown and that hero slot 1 of area head 0 is still `HeroClearState.Hidden`. Money and energy should equal the recorded values, and `missionRoom` should be null. Recording energy after entering the boss room matters, because the cost paid on entry must not be refunded on a loss.